Some locals in the e-invoice services have one-letter names: `r` for an alias in the loop that collects e-invoice aliases, and `f` for the filter list in `BuildCommonFilters`. The code is harder to read and review because of this. Give these variables descriptive names. Behaviour must stay exactly as it is, because this is a readability-only cleanup.

Right now the loop over `result` calls each item `r` and adds `r.Value` to `eInvoiceAlias` when the value is not null or empty. `BuildCommonFilters` builds a list called `f`, adds an "IsArchived" "eşittir" filter and a "Status" "büyüktür" filter with `minStatus`, and returns it. Neither name says what the variable holds, and `f` gets more confusing because nearby code uses the same letter for an `EInvoice`. I rename `r` to `alias` and `f` to `filters`. Both are local scope, so no callers are affected. The surrounding comments about dropping empty aliases and about the strict greater-than status boundary still hold word for word, so I leave them alone.

The same cleanup is going into related files in the same pass: the invoice mapper's `f` becomes `eInvoice`, and the misspelled `querysStringParamete` parameters get corrected. Renaming a parameter can break named-argument callers, so that part probably needs a search. My edits here are purely local. No new test is needed. Existing tests should still show the empty-alias filtering and the "IsArchived" and "Status" filters unchanged.